The pen tip images for the "2 mm" and "4 mm" tabs no longer load. They are still addressed through the old "ZalleDor" assembly name, but the assembly is now called SHPenSoftware. Selecting either tab should show its settings icon again instead of failing to resolve the resource.

Right now, when tabname equals "2 mm" or "4 mm", the code builds a BitmapImage from a component URI rooted at "/ZalleDor;component/...". The part before ";component" names the assembly that holds the resource. After the rename to SHPenSoftware, those URIs point at an assembly that no longer exists, so the image fails. Any other tab name keeps the passed image, so it is unaffected. I'm keeping the relative form and UriKind.RelativeOrAbsolute as they are and changing only the assembly segment. I'm not rewriting them as full pack URIs, because that would be a second change on top of the fix.

The same stale name also sits in other places that must change together. These are the RestoreOverlayboard and RestoreWhiteboard icons, the Add.png default path in InitExternalSettings, and the "ZalleDor" argument to Globals.GetWindowHandle in GetScreenCaptureArguments. That last one probably depends on what the receiver window's process or module is actually called, so it needs a check. XAML may also contain leftover "ZalleDor" references, and a project-wide search should catch them. A test should load both pen tip URIs and confirm they resolve without throwing.